The project package creation wizard no longer builds against the current project API. The file list still expects the local file state enum under the server namespace, and it expects a "not started" task status that the API no longer has. A second user helper also probably makes the bare UserHelper name unclear to the compiler. The wizard should build again and the file list should behave as before: the same tooltips and state names for canceled, newly added, checked-out and checked-out-and-modified files, and manual tasks that nobody has taken up should still show as assigned rather than started.

The file list item code works out a tooltip and a state key for each project file. It compares ProjectFile.LocalFileState against Garletor.ProjectApi.Server.LocalFileState.New and .Modified. The checked-out user name comes from UserHelper.GetDisplayName unless the file is checked out online. For a translatable file whose last task I assigned is an IManualTask, it returns "TaskStarted" when the status is not TaskStatus.NotStarted, and "TaskAssigned" otherwise. The API has moved on. LocalFileState now sits directly in Garletor.ProjectApi, and TaskStatus no longer has a NotStarted member. The same kind of move appears in the wizard's other files: ProjectStatus.Local gives way to IsCloudBased, FileRole.Source gives way to ILanguageFile.IsSource, and FilePurpose.Workfile is now Translatable.

The namespace move is simple. Every comparison already spells out the full name, so I keep that style and only point it at Garletor.ProjectApi.LocalFileState. I don't add a using directive, because that could bring in more clashes. For UserHelper I use the full name Garletor.TranslationStudio.Common.UserHelper. That fixes the ambiguity in this one place without changing the file's imports. I still need to check that this helper's GetDisplayName takes the same argument.

NotStarted needs more thought. A task that hasn't been started is one that is either Created or Assigned and that nobody has picked up since. So the check becomes: status is neither Created nor Assigned, which gives "TaskStarted", and otherwise "TaskAssigned". I write this inline with a short comment. A shared helper would be overkill for one call site. Any other status, including whatever end or rejection states the enum has, counts as started. That matches the old behaviour, where everything except NotStarted counted as started. I should look over the current TaskStatus members to make sure no new early state, one that means "not yet begun", falls into the started branch by mistake. Non-manual tasks keep their separate path below.

Tests should pin down the state keys. A manual task in Created or in Assigned should give "TaskAssigned", and one in a working state should give "TaskStarted". A file with LocalFileState.New should give "NewlyAdded" and the added tooltip. A file checked out to me should give "CheckedOutAndModified" when it is Modified and "CheckedOut" when it is not. A file checked out online should still show the online-user string, not a display name.